When opening OGR tables through this dialog, the coordinate system chosen for a table is lost, so the generated table opens with a different projection than expected. Also, table names that begin or end with '/' produce tab file names with a stray leading or trailing underscore on one of the two table-creation paths. Both paths should keep the table's coordinate system and name files consistently.

There are two places in the dialog that build an OgrTableDef. The first already builds TabFile from item.TableName.Trim('/').Replace('/', '_'), and it copies Style, DriverName and the checkbox flags. It does not copy item.TableCsys, so a coordinate system the user assigned to the item never reaches the table definition. Probably the table then falls back to some default or detected csys. Adding TableCsys = item.TableCsys to that initializer passes it through, and I keep the property name the same on both sides.

The second path, which uses tableName from the loop, does Replace('/', '_') without the Trim. A name like "/schema/table" then becomes "_schema_table.tab", which is not the file the first path would produce for the same table. I make it trim first so both paths agree. A test should check that a table name with leading and trailing slashes yields the same TabFile on both paths. It should also check that a non-null TableCsys on the item ends up on the built definition. Whether the second path should also carry a csys still needs a look.